Reading the HID descriptor of a HID-class USB interface gives wrong values. The managed layout does not match the 9-byte descriptor on the wire, so fields such as the report descriptor length come out shifted. Enumeration should read one HID descriptor per HID interface and decode every field at its real offset.

HID_DESCRIPTOR and its nested HID_DESCRIPTOR_DESC_LIST use LayoutKind.Sequential with default packing. The descriptor is a tight byte sequence, 9 bytes with the report length at offset 7. The doc comments already warn that padding between fields shifts every later offset when marshalled. The 16-bit fields, probably wReportLength above all, get aligned to even offsets, so PtrToStructure reads them from the wrong bytes and Marshal.SizeOf gives more than 9. Reordering or flattening the fields by hand would change the public shape. Adding Pack = 1 to both structs keeps the fields as they are and fixes the offsets. The nested struct needs it too, because its own packing decides where its inner ushort lands.

The caller also needs a fix. enumerateHidDescriptors is called with bInterfaceSubClass as the count. That field is a subclass code, not a number of descriptors, so I pass 1. A test should check on the 9-byte sample that SizeOf is 9 and that wReportLength decodes as 0x13F. It should also check that a class-3 device reports isHid and a class-0 device does not.